Moving the selection near the top or left of the grid can compute a negative scroll position, for example when a cell in the first few rows or columns is selected, or when the grid is not much bigger than the visible area. That value goes straight into the scroll bar, which probably rejects it or leaves the view wrong. The view should stay at the start of the grid instead. The ] and [ keys for the next and previous clue must also keep working now that the clue-list navigation methods go by new names.

When the target cell tx comes within one cell of either edge of the visible columns, the code centres on it. It sets newValue to tx minus half of horizontal_cells_displayed and caps it from above at gridW - horizontal_cells_displayed + 1. The vertical case does the same with ty, vertical_cells_displayed and gridH. Nothing bounds newValue from below. A cell near the start of the grid gives a negative number. If the grid is narrower than the display minus one, the upper cap itself comes out negative. The negative value then goes to hsb.Value or vsb.Value, which probably throws or scrolls badly.

I will add a floor of 0 on each axis. It has to run after the upper cap, so that when the cap is negative the result still ends at 0. I considered reading each scroll bar's Minimum and Maximum instead, but the neighbouring code already works in cell counts from zero, so a plain floor of 0 fits the way it is written. The upper cap stays as it is. Whether it matches the scroll bar's Maximum and LargeChange settings still needs a look, but that is a separate question.

OemCloseBracketsKeyDown and the matching previous-clue handler call GetNextClue and GetPreviousClue on _cluesAcross and _cluesDown. These methods now go by NextClueNo and PreviousClueNo, in line with the member names used in other files, such as ClueState and CellType. I will update all four calls and the summary comment. I still need to confirm that the clue collection exposes the new names with the same meaning.

Tests should select cells in the first row and the first column and check that both scroll values are 0 and nothing throws. They should cover a grid smaller than the display, and a cell near the far edge, which should still scroll to the existing cap. They should also check that ] and [ still move to the next and previous clue in both directions.